A project can carry an alert, a note such as "Check fuse 7 first", that is meant to pop up whenever someone opens that project. Right now it shows only the first time. Once the project is saved, later openings stay silent. The warning is there to catch the next technician who opens the file, so it needs to appear at every opening, exactly once each time, whether or not the project was saved in between.

The SYSTEM page's data object keeps the alert as `AlertText`, next to a public `alertShown` flag. Because that flag is a public field, the XML serializer writes it into the project file. My reading is that showing the alert sets `alertShown` to true, and then `SaveTabsToProject` stores true. On every later open the flag is already set and the alert is skipped. The flag only makes sense for the current session, so I'll mark it `[XmlIgnore]`. It then always starts false after a load. I could instead reset it in the open path, but then a meaningless flag would still be written to every file. Files that already contain `<alertShown>` should probably still load, since the serializer normally skips elements it doesn't map. That is worth a check. I should also look at where the flag is set, so that it is still set once per open and not on every tab refresh.

The test builds a project with the alert and opens it through `OpenNewProject(string)` via reflection. It then saves with `SaveTabsToProject(false)` and reopens, twice. A WinForms timer closes each visible `MessageBoxForm` and records its title together with `msgbox_text`. The test expects exactly three "Alert: Check fuse 7 first" entries. That pins both sides: the alert comes back after a save, and it is not shown twice within a single opening.